The sentinel service hard-codes a backslash when it normalizes the watched source folder. On a platform whose directory separator is not a backslash, folder paths get the wrong trailing character and relative keys for watched files come out wrong. Path handling should follow the platform's separator.

Today, when the code checks the db for a file, it takes `fi.FullName` as the element key. If the last character of `Path` is not '\\', it appends "\\" to `Path`. It then strips `Path` out of the full name with `Replace` to get a relative key. On a system that uses '/', this never matches. `Path` ends up as "/src/\\", the `Replace` finds nothing, and the "relative" key is the full path. The watcher setup in the other two places has the same hard-coded backslash, so all three need the same fix.

I'll compare against and append `System.IO.Path.DirectorySeparatorChar`. The full qualification is needed because the class has its own `Path` member, which shadows the type. I'm keeping the same shape rather than switching to a helper, so the change stays minimal. I'll also update the comment to say "directory separator".

One edge case: a source path ending in the alternate separator on Windows ('/') still gets a separator appended. A test should pin that, on the current platform, `C:\src` and `C:\src\` both give the key `a\b.txt`, or the '/' equivalent.